The backend API wrappers and request types still carry the old "Sxk" prefix, and the project now uses "Eldania" for them. The video-upload notification call in this service has to use the renamed request type and APIUtil method so naming stays consistent and the build keeps compiling.

At present, after a successful pddGoodsVideoUpload, this code builds an SxkUploadVedioRequest from the item id, item code, returned video id and the shop's code as MallId. It passes that to APIUtil.SxkUploadVedio and treats only a non-null errorResponse as failure. The rename touches the whole family of backend wrappers in APIUtil and the PDDSDK request and response types, for example SxkShGoogsAdd and SxkCheckGoods. Once SxkUploadVedioRequest and SxkUploadVedio become EldaniaUploadVedioRequest and EldaniaUploadVedio, this call site no longer compiles unless it moves with them.

I'll swap only the type and method names. The field assignments, the local variable name sxkResponse and the error check stay as they are, so behaviour doesn't change. A null reply still counts as success, as before. Other callers of the same wrappers probably need the same edit, so I'll check the whole solution still builds. A test only needs to confirm that upload notification still sends the same fields and handles an errorResponse the same way.